Several helpers here misbehave in a long-running web app. Every time a C# expression is evaluated, a new assembly is compiled and loaded that can never be unloaded, even when the same expression is evaluated repeatedly, so memory grows without bound. A REQUEST tag for a parameter the client did not send throws instead of yielding an empty value. Looking up a template that does not exist crashes instead of returning an empty string. The id/desc JSON list breaks when a description contains quotes or backslashes. All four should be handled gracefully.

`CompilerResult` builds a fresh `CSharpCodeProvider` and calls `CompileAssemblyFromSource` with `GenerateInMemory` on every call. Each call loads a new assembly into the application domain, and those assemblies cannot be unloaded. Pages re-evaluate the same expressions constantly, so the process leaks an assembly per evaluation. Running the compiler in a separate AppDomain would allow unloading, but that is heavy. The simpler fix is to compile each distinct code string once and reuse the `CompilerResults`. I'll keep a static `Dictionary<string, CompilerResults>` and guard it with a lock, because requests run concurrently. Compiling while holding the lock serialises first-time compiles, which is acceptable. Failed compilations get cached as well, so "1 +" keeps returning null without recompiling, since the `Errors.Count > 0` check still runs on the cached result. A test should call `CompilerResult("1 + 1")`, record the loaded assembly count, call it again, and check the result is "2" and the count is unchanged.

For the REQUEST case, `context.Request[param].ToString()` throws when the parameter is absent. Coalescing to "" gives the same result as an empty value. The tag replacer elsewhere gets the same treatment, so both paths agree.

In the template lookup, `r.Substring(0, 1)` throws on an empty string. Probably `r` stays "" when no template row exists. I'll guard with `r != ""` so the empty string comes back unprefixed rather than becoming "/App_Web/template/". Callers that receive "" still need a look.

The JSON list concatenates the raw `MS` column into a quoted string, so any quote or backslash produces invalid JSON. I'll pass the description through `StringHelper.ConvertToJson`, and I need to check that it escapes quotes, backslashes and control characters.